The appointment/task sync test ends once the new "Messe" appointment reaches Outlook and the CRM communication record appears. It never checks that the comparison actually finished with its closing report. The test should wait for that final status message before tearing down, so an incomplete sync gets caught.

Right now the test wraps BasicSync(addin) in a Using block without keeping the returned object. It waits for an Outlook appointment with subject "Messe" and for exactly one KOMMUNIKATION row with BETREFF 'Jahresgespräch'. Once both hold, the block ends and Finish(addin) runs. The sync might still be running at that point, or it might have failed after writing those two items, and the test would not notice. The only signal that the comparison completed is the report dialog it shows at the end.

I'll bind the result as a DialogAnswerer named d, so I can read d.Messages. I'll build the expected text the way the add-in does: GetCultureString("000396") with "@status" replaced by GetCultureString("000410"). That keeps the check independent of language. I'll wait up to 60 seconds for an exact match on the snapshot from ToArray, which avoids reading the collection while the answerer is still adding to it. The contact sync test gets the same final assertion.